The null checks on Unity objects throughout the combat code, especially in the enemy focus controller, are written as explicit (bool) casts. They work, but they read as noise, look odd next to ordinary Unity code, and make long conditions such as the ones in TakeHit and the attack-hit handler harder to scan. I'd like these checks written in the plain Unity style so the combat code is easier to read and review. Nothing about gameplay should change: destroyed or unassigned objects must still count as absent, exactly as they do today.

Today EnemyFocusController guards almost every Unity object use with an explicit cast: the Enemy reference before hiding the telegraph, the result of GetUIDeffensiveMove, HitAttack in TakeHit and StartDeathAnimation, the ShuyanSceneManager and CameraControlManager singleton instances, CurrentAttack, Enemy.AttackTarget, the player's FocusController, and local move variables such as focusAttackMove and currentAttack. Each (bool) cast calls UnityEngine.Object's conversion to bool. That conversion is false for a null reference and also for an object that has been destroyed while a C# reference to it is still held.

The need is readability only. In C#, writing the object directly as a condition uses the same conversion operator that the explicit cast uses, so the emitted check is identical. The cast adds nothing except clutter. The cost is clearest in the compound conditions, such as the TakeHit guard that chains six clauses or the check in the attack-hit path that combines CurrentAttack, Enemy.AttackTarget, a TakeHit call and a SlowTimeMode comparison. There, the casts hide which clauses are object checks and which are real booleans.

I could instead replace the casts with `!= null` comparisons, which many people find more explicit. I'm not doing that, because it changes the reader's mental model without changing behaviour. On UnityEngine.Object, `!= null` also goes through Unity's overloaded equality and honours destruction, but it invites later "simplification" into `?.` or `is null`, which skip Unity's check and would treat a destroyed object as live. Relying on the implicit bool keeps the exact current semantics and matches how Unity code usually reads. I'm doing the same cleanup in FeedbackManager, InteractablePressButton, InteractableCarryItem and ArenaTapInput so the style is consistent. There is one snag: FeedbackManager has a comment that still talks about "the explicit bool cast" above its camera check. After this change that wording is stale and needs a look, even though the behaviour it describes (a destroyed camera reads as false) still holds.

The main edge case is compile-time. Dropping the cast only compiles if the expression's type has an implicit conversion to bool. That holds for anything derived from UnityEngine.Object, but I should confirm it for values whose type I'm inferring: the return of GetUIDeffensiveMove, Enemy.AttackTarget, the Singleton<T>.Instance properties, and hitInfo.transform and Camera.main in ArenaTapInput. If any of these is a custom type that defines only an explicit operator, the build will fail instead of misbehaving, which makes the problem easy to spot. Evaluation order and short-circuiting in the && chains stay the same, because only the form of each operand changes and not their order.

Nothing else has to change. No signatures move, and the comments explaining ComboNo 5, the greet multiplier and the hit-height bookkeeping still describe the code correctly. The singleton accessors, the animator parameter IDs and the event sending are untouched.

A test should pin down the behaviour the casts were guarding. If Enemy or CurrentAttack has been destroyed but its reference remains, the relevant branches must still be skipped. For example, the attack-hit path must not call TakeHit or slow time, and the end-of-attack path must not call ShowTelegraph. TakeHit must return false for a null HitAttack. Where no ShuyanSceneManager or CameraControlManager instance exists, the damage multipliers and finisher camera calls must be skipped without errors. Running the existing combat scenes and checking that finishers, combo damage and block handling behave as before is the practical confirmation.